Renaming a column header in the tree grid does not stick for some columns. If a column has never been resized or moved, the new caption is not saved. Users expect a rename to persist for any column, whether or not it was touched before.

Right now the rename handler trims txtNewCaption. If the text is not empty, it calls LTAnalysisDAL.tTreeColumnConfigUpdateCaption for mFieldName and TreeExcelRootID. It sets CurrentColumn.Caption only when that call reports more than zero rows. The config row for a column is probably created only when its width or order changes. For an untouched column the update probably matches no rows, so nothing is saved and the caption in the grid stays the same.

I will call tTreeColumnConfigAdd first, just as the width and order handlers do. I pass the column's VisibleIndex as a byte, its Width, and an alignment code: 1 for Near and 2 for anything else. Then the update has a row to change. I still need to check that tTreeColumnConfigAdd does nothing or is harmless when the row already exists, so that columns with a saved config do not get duplicates. A test should rename a fresh column and reload it, and rename an already configured column and confirm it still has exactly one config row.